The standard report plug-in finds no symbol documents for the plugs it lays out. It looks them up in the report application's store, but symbols are stored by the symbol editor under the configured domain. The report should find the symbols that actually exist so plug figures and sizes come out right.

Right now, once _symbolMap is filled from DBCommand.GetMainSymbolFcMapByLibraryIds, _symdocMap is loaded through NetObjGetter.FindDocuments with the Tables.Symbol table and Apps.Report as the module name. So the lookup goes to the report's own location instead of wherever the symbol editor keeps its documents. That explains the empty or partial symbol map. The other call sites in this migration now build a database name from DatabaseNames.GetName using the domain and module, plus a CollectionNames entry. I'll follow that pattern here, with AccessConfigService.AccessConfiguration.Domain, Apps.SymbolEditor and CollectionNames.Symbol, rather than keep the table-plus-module overload. It also makes sense to point at the owning editor instead of the module that's running, which differs from the ActiveModule used for projects elsewhere.

Ordering stays the same. This still runs after GetPlugInfoPerDesign and before sorting, and the keys are still _symbolMap.Keys. I should check that the new FindDocuments overload returns the same map shape, and that any other readers of Tables.Symbol are moved over too. A test should seed symbols in the symbol editor's database for a given domain and assert that _symdocMap contains them.